In the Android app, the info, imprint and licence menu items do nothing, and the tab screens can fail to find their view pager and tabs. In several places the code refers to these ids and the info menu by name, and in other places by a literal number, and the two do not agree. Each of these resources needs a single id, so that a lookup or comparison by name and one by number reach the same view or menu item. Without that, menu selections are silently ignored and the tab fragments break at runtime.

The resource id class holds the ids the code refers to by name. Its header says that ids the code writes as plain numbers keep those values elsewhere, so the named ids were numbered past them. That rule is wrong for a handful of resources that the code uses both ways. `action_imprint`, `action_info` and `action_license_infos` sit in the 0x7f0903xx run, as do `tabs` and `viewPager`, and `menu_info_button` is 0x7f0d0012. Code that writes these ids as numbers, such as a menu handler checking an item id or a fragment finding its pager, is using a different value from code that uses the name. One side never matches, so a menu click falls through and a view lookup probably returns null.

I could rewrite every numeric use to the name instead. But the header already says numeric ids keep their values, and there are several such uses to find and change, so I will leave them. Instead I will give each of these six names the number the code already writes: 2131296527 for imprint, 2131296530 for info, 2131296548 for the licence item, 2131296757 for `tabs`, 2131296824 for `viewPager`, and 2131558400 for `menu_info_button`. I am writing them in decimal so they can be searched against the literals. I am also rewording the header to name these exceptions and to say that the other named ids are still numbered past the literal numbers.

One edge case is collision. Each new value must not equal any other named id in the same class, or any numeric literal used for a different resource. The rest of `Id` runs from 0x7f090300 upward, so those ids are probably clear, but the `Menu` class and the remaining numeric uses still need a look. A test should check that each of these names equals the literal the code uses for it, and that the ids within each class are distinct.